The XML-driven IMGUI pages under MEMenu can't yet stand in for the remaining menu screens: BT selection, the chicken BT challenge, the friends list and the gift list. Those screens need three things today's page views lack. Several pages must share one controller that lives on the menu object rather than on each page. One button method must serve many elements, each with its own value, including enum values. An element must be able to draw a texture supplied by a method.

Today MEPage reads each element node's rect and its draw, button and visible method names. It binds each name through MEAction.Bind against a component found only among the page's own GameObject's MonoBehaviours, by type name. Bind takes the first method with that name and calls it with no arguments. So a row of similar buttons needs one parameterless method per button. A controller shared by several pages would have to be copied onto every page child. And the only way to show an image is a custom draw method.

I'll keep the lookup on the page first, then fall back to transform.parent, which is the MEMenu object. Page-specific components still win, and only a miss hits the shared controller. The warning still fires when neither has the component.

For arguments, I'll read an optional "arg" attribute and pass it only to button and visible. The draw method already receives the Rect, so it gets none. When an arg is given, Bind prefers the overload with one parameter, else the first match. It converts the string by Enum.Parse for enums and otherwise by Convert.ChangeType with the invariant culture, so "BTSelection"-style page names and numbers both work. An odd case: if the fallback method has no parameters, asking for its parameter type will fail at bind time. That probably needs a look. The image element also needs a field and drawing in MEGUIElement. The new page names go into the GUIConstants enum.

Tests should cover these cases:
- a parent-only component resolves;
- the page's own component takes precedence;
- an enum arg and an int arg each reach the method;
- the overload is chosen by arity;
- an image element draws the returned texture.